Changing the line height in the editor menu applies the exact value to the CAD layers, but the saved CAD options get a truncated whole number, so 2.7 is stored as 2. The saved configuration should keep the fractional line height the user picked.

ChangeLineHeight watches LineHeight, skips the first emission so construction does not rewrite anything, and then does two things with each new height. It passes height unchanged to Services.Cad.Layer.ChangeLayerProperties, but casts it with (int) before calling Services.AppConfiguration.ChangeCadOptions. The cast discards the fraction, so the layers and the stored config disagree, and a value like 0.5 becomes 0. The doc comment even records that truncation.

The fix is to pass height directly to ChangeCadOptions and drop the truncation note from the comment. This only compiles if ChangeCadOptions takes a floating-point first parameter, or has an overload that does. I still need to check that signature, and whatever stores and reloads the option, so the fraction is not lost somewhere else. A test should set LineHeight to 2.7 and assert the configuration receives 2.7. It should also confirm that construction alone, because of Skip(1), calls neither service.